The web pages carry small bits of redundant code that add noise without doing anything. Examples are calling ToString() on values that are already strings (cookie values, query-string values, selected values), comparing a boolean result against true, and concatenating an empty string onto the end of a URL or SQL text. I want these cleaned up across the pages so the code is easier to read. Page behaviour must stay exactly the same.

In this page the session-restore block reads the login cookie and calls `LoginDetails.Value.ToString().Split('~')`. `HttpCookie.Value` is already a string, so the ToString() call does nothing. Two checks on `txtCustomerCode` write `.Equals("") == true` or `.Equals("")==true`. `Equals` already returns a bool, so comparing it to true adds nothing. The redirect to OrderPage.aspx ends with `+ ""`, which adds an empty string and changes nothing. None of this is a bug. It is clutter, and the same patterns appear in the other pages: the Today page calls `Request.QueryString["tag"].ToString()`, Outstand adds `+ ""` to its SQL text, and one page calls `SelectedValue.ToString()`.

I am fixing only these spots rather than reworking the pages, because the goal is readability with identical behaviour. The cookie check already makes sure Value is not null, not empty and not "null" before Split runs, so removing ToString() cannot change what happens on a null value. The two Equals checks produce the same truth value either way. The URL and SQL strings are character-for-character the same without the empty string. I am not touching the surrounding logic, such as the possible out-of-range index on `loginToken` or the Trim().Replace chain. Those would be separate changes.

There is no new behaviour to test. The useful check is that each page still builds and behaves as before. The session should be restored from a valid cookie. An empty customer code should still show the error label and message. The redirect URL should still carry the encoded CustomerName and CustomerCode exactly as it does today.